The test harness auto-answers modal message boxes from a timer, but some boxes are opened by the export's worker thread. Answering those directly from the timer's thread touches the form from the wrong thread. Tests involving export prompts need these boxes answered reliably on their owning thread.

Right now the timer handler in AppTests walks the open modal forms. It takes the next queued answer, or "OK" if the queue is empty, and applies it on the spot. That means either invoking an Action(Of Form) or calling AnswerBox with the string. When the export runs on a worker thread and that thread opens the box, the box belongs to the worker. Clicking or closing it from the timer's thread is then a cross-thread call on a control.

I'll first build a single Action(Of Form) called reply. If the answer already is an action, reply is that action. Otherwise it is a lambda that calls AnswerBox with the string. Then I check box.InvokeRequired. If it is true, I marshal with BeginInvoke. If it is false, I call reply directly. I use BeginInvoke instead of Invoke so the timer never blocks while the worker is in the modal loop. Folding both answer kinds into one delegate saves me from writing the marshalling twice. The handled set still keeps each box from being answered twice. A test should pin down that a box raised during an export gets its queued answer.